Track segments that sit anywhere other than the world origin show their tile meshes in the wrong place. The tiles are laid out from the origin instead of from the segment, so only a segment at the origin lines up. Tiles need to follow their own segment wherever it is placed.

Right now PositionMesh starts a vector at Vector3.forward and, for each entry in activeMeshList, writes that vector straight into the mesh's world-space transform.position. Then it moves z on by 2. Those values are only correct when the segment is at the origin. Every other segment gets its tiles stacked at world z of 1, 3, 5 and so on, whatever the segment's own position. The fix I'm choosing is to add the segment's transform.position to each computed offset, so tile n lands 1 + 2n units forward of the segment.

The code suggests another route: set localPosition instead. That would only work if the meshes are children of the segment, and it would also pick up the segment's rotation and scale. I haven't checked how the meshes are parented, so I'll keep the world-space assignment and shift it by the segment position. That way the result doesn't depend on parenting. A rotated segment still gets its tiles laid along world forward, not its own forward, and that's worth checking. I'm also updating the comment to say the positions are measured from the segment. The other places that place segments or rely on mesh positions still need a look. A test should put a segment at a non-zero position and check that each tile's z equals the segment z plus 1 + 2n.